The LGA listing can only be filtered by state. Callers who know just a country cannot list that country's LGAs, and a missing stateId filters on a null value instead of being ignored. Listing LGAs by country should work, and either filter should be optional.

Right now GetLgaQuery's Handle always applies Where(d => d.StateId == request.StateId). A request with no state never matches any LGA, and there is no way to ask by country. Lga carries only a StateId, so filtering by country means going through the states table. I want each filter applied only when its value is present. I'll use the If extension from Lanvolio.Utility.Extensions for that, which GetStatesQuery is also switching to for its own CountryId. For the country case I'll test _context.States.Any(s => s.Id == d.StateId && s.CountryId == request.CountryId). That translates to SQL without needing a navigation property on Lga.

When both filters are given, they combine with AND. When neither is given, every LGA comes back. The query probably needs a nullable CountryId, and the endpoint probably has to bind countryId, so I still need to check those. The test should create a country, a state and an LGA. It should then assert that the single LGA comes back when querying by stateId and also when querying by countryId.